The store's gold tab misbehaves. When the two packages that are never listed (1101 and 1102) are not the last two entries in the purchase configuration, real gold packs go missing from the gold list, and some gold-tab actions can fail outright. Reopening the store after visiting the gold tab also leaves gold items on screen and the store still in gold mode, so the props view is wrong. I want every listable gold pack to show up no matter how the configuration is ordered. I also want reopening the store to always start clean on the props view.

Both gold-list builders allocate `m_goldItemList` with `itemsInPurcase.Length - 2` slots. They walk `i` over that smaller range and read `itemsInPurcase[i]`, skipping ids 1101 and 1102, which leaves those slots null. This only works if the two unlisted packages sit at the very end of the configuration. If one of them is first, the loop stops two entries early, and a real pack, one of the last two, is never created. The null slots left for skipped packages also break the two "make items for sold default" loops. They call `m_goldItemList[i].transform.FindChild("BuyMoney")` on every slot, so a null slot throws.

I could compact the array by keeping a separate write index, but the existing comment already says the skipped packages keep a null slot. Other code probably relies on the index matching `itemsInPurcase`, for example clicking item `i`, so I'd rather keep that one-to-one mapping. I'll size the array to the full `Length` and make the null slots safe wherever the code walks the list. The two reset loops need a null check around the `BuyMoney` deactivation. The description-panel reset inside the same loop can stay unconditional. Any other code that indexes `m_goldItemList` still needs a look for null handling.

Separately, the store's reset path destroys `ListObject` but never touches `m_goldItemList`. Gold items from an earlier visit to the gold tab stay alive and visible after the store is shown again. There I'll destroy each non-null entry with `DestroyImmediate`, matching how the list object is cleared, and then set the field to null. Then, where `LobbyIn = true` is set, I'll also reset `m_currState` to `EMoneyState._props` so the state matches what is displayed. Code that later loops over `m_goldItemList` must not run while it is null. That probably holds because the gold tab rebuilds the list first, but it is worth checking.

Tests should cover both problems. For ordering, put 1101/1102 first and last in `itemsInPurcase`, open the gold tab, click the first item, and check that "1000 Gold" appears with a Buy label. Then restore the configuration. For reopening, show the store again after a gold purchase flow. Check that the gold description is gone, then go back to the gold tab and check that it comes back.